The enemy spawner script is hard to read because several locals have names that say nothing about what they hold. A count called `num` sizes the sound arrays. A count called `type` sizes the spawn-chance arrays, while `type` elsewhere in the same script means an impact type. The scrap and impact objects are `m` and `gg`. Anyone tuning sounds, enemy types or explosion effects has to reread the code to work out what each name means. These locals should have descriptive names, and gameplay and audio must behave exactly as they do now.

In the spawner's setup, `num` is 15. It sizes `SND`, which is then filled with fifteen `transform.Find` lookups, and it sizes the per-sound arrays `sndX`, `sndOn` and `sndCD`. Further down, a local `int type = 6` sizes `enemyChance`, `enemyChance_0`, `enemyChance_1`, `enemyChance_2` and `enemyChancePlus`. The comment next to it explains that `scrapTotal` and `explodeScale` have seven entries because they also cover type 6 from `startFinalWave`, while the chance arrays hold only the six regular types. In the explosion code, `m` holds each spawned scrap piece before `startUp` is called on its `SCR_scrapMetal`. `gg` holds the impact particle object, whose `ParticleEmitter` sizes and velocities are scaled by `sc`.

None of this is a bug. The cost is in reading it. Calling a count `type` is especially misleading, because the impact routine uses `type` to mean something else: `playSound(type + 2, pos.x)` maps impact kinds 0 to 2 onto sound slots. Someone moving between the two spots could easily take the 6 for an enemy type id rather than the number of regular types. `m` and `gg` give no hint that one is a scrap fragment and the other an impact effect.

I will rename each local to say what it holds. `num` becomes `sndNum` and `type` becomes `typeNum`, so both read as counts tied to what they size. `m` becomes `scrap` and `gg` becomes `impact`. I considered removing the counts and writing the literals straight into each array allocation. I am keeping the locals because one named value per group keeps those arrays visibly the same length. Inlining would scatter the 15 and the 6 across several lines, and they could drift apart. I am not touching `scrapTotal` or `explodeScale`: their seven entries are intentional and the comment already explains why.

The main risk with a rename like this is shadowing. Before choosing `scrap` and `impact`, I need to check that the class has no field or other in-scope name that these would silently hide. `impactObj` is a separate field and does not clash, but the rest of the class still needs a look. `type` is a plain local in setup, so renaming it there does not affect the `type` parameter the impact code uses. I also need to catch every use of each name inside its scope. The sound arrays and the five chance arrays each use the count, and the impact object is dereferenced four times in a row.

The same kind of cleanup is being done in the scripts that work with this one. That covers the slow-motion loop over tagged enemies, the turret and ninja target searches, the enemy's defence search and rotation target, and the ninja's speed and energy upgrade values. Those loops and locals get names like `enemy`, `hazard`, `defences`, `targetPos`, `speedUpgrade` and `energyUpgrade`. Doing them together keeps naming consistent across the files that share the "Enemy" and "Defence" tag searches.

Since this is meant to change no behaviour, the checks should confirm exactly that. The project must compile without new warnings. After setup, `SND` and the three sound arrays should still have length 15, and all five chance arrays should have length 6. A destroyed enemy should still scatter scrap pieces, play sound 0, spawn the impact effect scaled by `sc`, and play the light, medium or heavy impact sound for impact types 0 to 2.